Nothing in the game ever shows the promo form, so the promoted app is never offered to players. After a level is won, the form should appear with the promoted app's picture, unless the Facebook-connect form is shown instead. The existing buttons, analytics and link behaviour should stay as they are.

Today PromoController only handles the promo form's buttons. It reports the choice to analytics and opens the promoted app's page. No code opens the form, which is why the test calls GuiManager.Instance.ShowFormOnTop(PromoForm) itself "as the game would". In GuiManager, the code after a win shows ConnectToFBForm on one branch and does nothing otherwise. That empty branch is the natural place to offer the promo. I'll give PromoController a method that shows the form, so the scene-set promo stays owned by one class. It returns early when no promo is set, so scenes without one show nothing. Promo also needs a Sprite so the form can show the right picture, and the host setup has to load one for the test promo.

The test should stop opening the form by hand. It should play level 1, win with F8, and assert that the forms read "PlayerForm, WinForm, PromoForm". Then tap TryTheGame and close. Then play level 2, win again, and tap NoThanks. The existing assertions still pin down the opened URL, the Opened/Closed analytics events, and that the form is gone afterwards.